Several test files each reach into a map's private tile grid in their own way. Some go through whatever map happens to be current, others index World's map array by hand. Tile checks should name the map they mean, so they stay correct when the current map changes and read the same across files.

In this test, after choosing the tractor plow gear and the tower water gear, I check that tiles (20, 13) and (25, 13) have become FARM_TERRAIN. I do that by reading the private "tile" array of a local farm map through Play.State. That depends on farm still being the town map at that point, and it repeats a reflection path that other test files also copy. One of them already has its own private TileAt(map, x, y) that goes through World's "map" array. I am moving that helper into the shared Play class so every test uses one lookup keyed by map number.

Here I call Play.TileAt(Map.TOWN_MAP, x, y) so the map is stated outright. The assertions stay on the same coordinates and the same FARM_TERRAIN base type, so the test should still check exactly what it did before. The farm local may still be used elsewhere in the file, so I keep it for now and need to check it later. The other files get the same switch: the annual-summary tests drop their private helper, and the crop tests route TileAt through Play.